When scanning the registry for devices, one instance that has no HardwareID value makes the scan quietly drop every remaining instance under that same device. Only the instance without a HardwareID should be skipped, so its valid siblings are still found.

The scan walks each device key under sub1 and wraps the per-device work in one try block. Inside it, each instance key sub3 is checked for a "Device Parameters" subkey and skipped with continue if there is none. The existing comment says a missing HardwareID ends up as an exception, probably because the value is read or converted later without a null check. That exception leaves the inner loop, so every remaining instance of that device is lost. I could move the try block inside the instance loop, but that would also change how unopenable keys behave. The smaller change is to treat a missing HardwareID the same way as missing parameters: test sub3.GetValue("HardwareID") for null next to the sub4 check and continue.

The comment on the try block then needs to drop the HardwareID example. A key that cannot be opened still drops the remaining instances of its device, and other devices are still scanned as before. A test should build a device with an instance that has no HardwareID followed by a valid instance, and confirm that the valid instance is still returned.